The integration tests seed their rows into one database, but the app they start through the test factory reads whatever report database its own configuration names. The hosted program and the seeding helper should use the same freshly built test database, so seeded rows are actually visible to the code under test.

Right now `App` lazily builds a plain `WebApplicationFactory<Program>`. The program therefore resolves `ConnectionStrings:ReportDb` from its normal configuration, while `Db.Add` writes rows through `Db.ConnectionString`. Nothing ties the two together. If they drift apart, tests seed one database and query another, and the setup looks right while the data goes missing. The database name in `Db` is also moving to a dedicated `meldaro_test`, which test.sh probably creates afresh from schema.sql, so the program would definitely miss it unless told.

I'd rather override the setting on the factory than edit the app's settings files, because the test project should own where its data lives. `WithWebHostBuilder` with `UseSetting("ConnectionStrings:ReportDb", Db.ConnectionString)` keeps a single source of truth. I still need to check that test.sh creates `meldaro_test` and that the program really reads the `ReportDb` key. A test should seed a row via `Db.Add` and confirm the app's services see it.